Reading the sprite name an object's Image shows is written out several times: in the test helper Look (two overloads), in Program's private Name helper, and inline in Scene.Shown. I want one shared way to read it that tests, the console program and Scene all use, so the copies cannot drift apart.

Today Scene.Shown builds its chest description by reaching into GetComponent<Image>().sprite.name directly. Look has two Sprite overloads, one for Component and one for GameObject, that do the same thing. Program keeps a private Name helper that repeats it again. Scene is already the shared type that tests and Program both use, so I am putting one public static Sprite(GameObject) on it. Shown will call it, and the Look overloads and Program's Name go away. I keep only the GameObject form. Callers that passed a component, like scene.win or scene.card, switch to passing .gameObject. That keeps one signature instead of two overloads to maintain.

I still need to update every caller. The ButtonsBack checks, the win, chest and card tests, and Program's Buttons and card output all need to use Scene.Sprite. The chest test passes chest directly, so I should check what type those elements are. Behaviour should not change. A missing Image or sprite still throws the same way it does now. The existing tests that assert "win-0", "card-0", "opening-0" and the "-on"/"-off" button sprites already cover this, and they need to keep passing unchanged. Shown's output format stays the same.